The dialog code calls the shared control helper through names that do not say what the calls do, and every dialog uses a different name for the same job. In this prefix/suffix form, the dialog's state is stored on Apply through a "turn off preview" call and restored on Load through a "turn on preview" call. Help and form positioning also go through names that differ from form to form. The calls should read as what they do, with one name per job across all dialogs, so a reader can see what each call does and match it between forms.

Today frmPrefixSuffix's Apply handler calls App.ControlHelper.TurnOffPreview twice. It passes mode 1 with Me.Name when subfolders are included or CounterStart is not -1 and Columns is 0. It passes mode 2 with an empty string when Width is 1. Load calls TurnOnPreview with mode 1 under the same Columns-0 condition, and with mode 2 keyed by CStr(FormatOptions.Priority) for Columns 1 or 2. Help goes through DisplayHelp, both from cmdHelp and from the F1 KeyUp handler. The form is placed with ToolTipHelper.CenterChildFormOnParent(Me, -1, -1). The names describe a preview toggle, but the calls are paired around Apply and Load with a mode and a key, so what they actually do is save and restore dialog state.

The cause is not local to this form. frmMove calls the same pairs FormRename and FormShow, frmRenumber calls them WriteLogLine and WriteLogValue, and frmInsert calls them subShowErrorMsg and subSetFormIconFromImages. Help is GrabHelp, DisplayHelp or subShowHelp depending on the form. I could add descriptive wrappers next to the old names, but that keeps the scatter of aliases. Instead I am settling on one name per job everywhere. The save/restore pair becomes SaveDialogState and LoadDialogState. Help becomes ShowHelp. Positioning becomes PositionForm on ToolTipHelper. Control toggling elsewhere becomes SetEnabled, and combo filling becomes FillComboBox. In this file that means updating the Apply, Help, KeyUp and Load call sites. The helper definitions and the other forms have to move together, or the project will not build.

One point is more than a rename. For mode 2 on Apply this form passes "", frmMove passes a string-table entry, frmRenumber passes another string-table entry, and frmInsert passes "Config_ReadOnly". With one SaveDialogState, every form should pass the same thing, so I pass Me.Name for mode 2 as I already do for mode 1. Load still passes CStr(Priority) for mode 2. I need to check in the helper how the second argument is used in each mode, so that saving under Me.Name does not break what Load later reads back. The comment above the Apply condition still talks about turning the preview off. It probably needs rewording to match.

Everything else stays as it is. The conditions that guard each call are unchanged, including the Columns 0 test in both Apply and Load. The prefix and suffix are still joined as "A|B|". The tooltip setup, the label text and the help key _MyHelpKey are unchanged too.

A test should pin down which helper calls happen under which conditions. Apply with Columns 0 and IncludeSubfolders set, or CounterStart other than -1, saves state in mode 1 under Me.Name. Width 1 saves in mode 2 under Me.Name. With Columns 0 and neither condition met, no mode-1 save happens. Load restores mode 1 under the same condition and mode 2 keyed by Priority for Columns 1 and 2. F1 and the Help button both call ShowHelp with _MyHelpKey.